Equipment slots are looked up through two different enums: one nested under GlobalValues.EQUIPMENT_PARAMETER with Level/Body/Face members, and one under GlobalFuncs with HEAD/BODY/LIMB members. The names no longer match the parts the robot actually has. All callers should use a single, consistent equipment-type enum, so that slot indexing is unambiguous and stays aligned with head, body and limbs.

In the dressing-bug panel, picking a glitch entry writes its key into PlayerData.Bugs. It then calls CheckEquipBug on the currently equipped body, indexed through EQUIPMENT_PARAMETER.EquipmentType_ENUM.Body, and zeros for the other arguments. The index name is the problem. Other call sites also treat Level and Face as head and limbs, and the invention code separately uses GlobalFuncs.EQUIPMENT_TYPE with HEAD/BODY/LIMB. So one concept lives in two enums under mismatched names, and they can drift apart. I am consolidating on GAME_PARAMETER.EquipmentType_ENUM with HEAD, BODY and LIMBS, rather than keeping EQUIPMENT_TYPE, because the indexing call sites are already rooted in GlobalValues.

Here the change is only the enum reference, to BODY. The surrounding logic stays identical. The same swap is needed in BtnResetBug, DressingPanel, BtnDressingUnit, BtnInventionUnit and InventDoExecute. It is also worth checking whether the new enum's ordinal for BODY equals the old Body value, since EquipNowList is indexed by it. A test should check that selecting a bug level still reapplies the same body item as before.